Across the Talrelor.DALLENOR instrument forms, the compiler warns about locals that are assigned but never read, and there are needless temporaries. In this leak-test form, XmlToText fetches a resource string that nothing uses. The cleanup should clear these warnings without changing anything printed or shown.

In this form, printButton_Click stores the result of XmlToText(xmlResult) in a temporary and hands it straight to Print. The temporary adds nothing, so I can pass the call result directly. Inside XmlToText, maintenanceInterval is assigned from Resources.GetString("SMSampSyrStaticLeak_STATSAMPSYR") and, as far as I can tell, is never read. It is the source of the unused-variable warning. logName, result and unitsPressure stay as they are.

Dropping that lookup also drops one resource fetch. I should confirm that GetString has no side effect the method relies on, and that nothing later in XmlToText reads maintenanceInterval. If it did, the build would fail, which makes a safe check. The sibling forms get the same treatment: unused ledAlarm text locals, pass/fail temporaries and `? true : false` ternaries. A useful test prints a result before and after and compares the formatted text, which should be identical.